The match results screen fills the three campaign objective descriptions (A, B, C) from each objective's `name`. That no longer matches how objective data exposes its name, so the screen breaks. It should show the localized objective names again, so players can see their campaign goals after a match.

After a match, the results manager takes the first three objectives of `_database.SelectedCampaign.Objectives`. For each one it calls `_database.GetObjective(...)` and passes the lowercase `name` to `Localization.instance.Get` to fill `FootyADescription`, `FootyBDescription` and `FootyCDescription`. The objective type now probably carries its localization key in a `Name` member. Lowercase `name` then either fails to build or, if it comes from an engine object base, returns an object name that is not the key. Either way the descriptions are wrong.

I'll point all three lookups at `Name` and keep everything else the same: the indices 0 to 2, the localization call, and the campaign proto lookup that follows. Other places that read an objective's `name` probably need the same change, so I'll search the project for them. The code still assumes there are at least three objectives, and I'll leave that alone. A test should finish a campaign match and check that each footy label shows the localized text of its objective's `Name`.